The workshop button on a troop's info screen can't manage workshop slots properly. Starting an upgrade always sends 0 instead of a real free slot. Nothing can tell a locked slot from a free or busy one, because the player's troop data only keeps the slots already unlocked. When every unlocked slot is busy, the player should be offered the next locked slot for its configured price, and the upgrade should then go into that slot. A stage already running should be finishable from the same button.

Today `PlayerTroops` holds workshop slots in a `List<WorkshopSlotTO>` filled straight from `to.workshopSlots`, so it only ever contains unlocked slots. `GetUpgradeSlots` hands back a copy. `ApplyUnlockSlot` pads the list with fresh slots up to the requested index, so unlocking index 2 quietly makes 0 and 1 usable too. Nothing in the model says how many slots exist in total. The config does know this: `Config.Shared.globals.workshopSlots` prices each one. Because the model never records the locked slots, the upgrade dialog has no way to say "this one is locked, here is its cost".

I'll store the slots as an array sized to the larger of the saved count and the configured count. Unlocked slots are copied in, and locked ones stay null. A null entry then means locked, an entry with an empty `troopId` means free, and anything else means busy. The dialog can take the first free slot with a `FindIndex` and the next locked one with `IndexOf(null)`. I prefer this to keeping the list and comparing its length against the config everywhere, because it puts the meaning in one place. It also lets `ApplyUnlockSlot` fill exactly the index asked for, growing the array with `Array.Resize` only if the index is past the end, rather than padding.

There are a few edge cases. `Config.Shared` may be null when data is populated, for example early or in some tests, so in that case I fall back to the saved length. A save holding more slots than the config lists keeps all of them because of the `Math.Max`. When the data is written back, `PopulateToTO` must drop the nulls, since the server format has no notion of a locked entry. `GetUpgradeSlots` can return the array itself, so callers see live state; they should only read from it. Every loop that touches the slots has to check for null: the stage-finish search that clears `troopId`, and the `clearExisting` reset in the troop population path, which currently uses `List.ForEach`.

Outside this class, the weapon upgrade dialog has to choose a slot index or unlock one. When no slot is locked either, it should say the workshop is busy, and a stage under way should turn the button into a skip. `UpgradeButton` needs a skip setup that works on a plain cost as well as on a building. `TroopInfoDialog` needs the workshop and view actions wired up.

The tests should check two things. First, starting a troop's stage from the team screen and then skipping it for its diamond cost sends the skip request and shows the upgraded dialog. Second, with slot 0 busy, a second troop's click unlocks slot index 1 for its gold cost, leaving two slots unlocked. A further click then starts that troop's upgrade, and `GetUpgradeSlots()[1].troopId` should be that troop.